The backing fields behind the Key, OnlyIfVersion, Changes and FullOverwrite properties, and behind the table property beside them, have cryptic two-letter names such as hl and hm. That makes the class hard to read and maintain. Each field should be named after the value it holds.

Today the Key, OnlyIfVersion, Changes and FullOverwrite properties simply get and set the private fields hl, hm, hn and ho. Those fields are declared in another file, next to hk, which backs identifier268. Nothing in the names says which field belongs to which property. Someone reading the serialization code probably has to work back through the getters to find out. The nearby class with gs, gt, gu and gv has the same issue. I am giving each field the name of the property it backs: key, onlyIfVersion, changes and fullOverwrite. I am naming hk "table".

The fix is a pure rename. The public properties keep their names and their types, including the List of identifier105.identifier227. Getter and setter logic stays as it is, so callers are not affected. I am leaving identifier268 and the nested type names alone for now, since their meaning needs more digging. Any other code in the class that reads these fields directly, for example serialization or size computation, has to be updated too. The compiler will catch any reference I miss. A round-trip serialize/deserialize test of this object should show that no behaviour changes.